The conflict-resolution code has small readability problems. One enum member, ACTION_IGNORE_IFF_EXACT_DUPLICATE, is written as raw bit shifts instead of named flags. Two format methods end with a stray double semicolon. Callers also pass magic numbers where enum values exist. I want these cleaned up without any change in behaviour, so the intent is clear to the next reader.

In the ConflictAction enum, ACTION_IGNORE_IFF_EXACT_DUPLICATE is spelled as 1 << 2 | 1 << 3. Its siblings are composed from names, for example ACTION_REJECT = ACTION_ACCEPT | ACTION_IGNORE. ACTION_IGNORE is 1 << 2 and ACTION_COLUMN_MERGE is 1 << 3, so writing ACTION_IGNORE | ACTION_COLUMN_MERGE gives the identical value. It also states plainly that the member is ignore plus column merge. Separately, two formatting getters end in `return String.Format(deffmt, fmt);;`. The empty statement is harmless, but it is noise and I drop it.

Elsewhere, the @act parameter is set with literal 4 and 6. Those should read as casts of ACTION_IGNORE and ACTION_REJECT. That only holds if ACTION_ACCEPT is 1 << 1, which I should confirm in the enum. A redundant DbCommand cast and byte casts also go, and a property-key literal becomes a named define. A test should pin down the numeric values of every ConflictAction member, especially 12 for the composite, and confirm the @act values sent stay the same.